In the ride publish packing code, the per-second bucketing loop names its bucket variables `curMin` and `min`. The buckets are whole seconds of `Ms`, not minutes, so anyone reading the code is misled about the bucket size. The names should say what they hold. Behaviour, output timestamps and ordering rules must stay exactly as they are.

The loop in RidePublishPack computes `s.Ms / 1000` to pick a bucket. It starts with the sentinel `long.MinValue`. It opens a new `TelemetrySample` whenever that value changes and stamps it with the value times 1000. The comments already say a bucket is one second, with the example that Ms 4999 and 4000 land in bucket 4 stamped 4000. Only the names `curMin` and `min` say minute. `min` also reads like the `Math.Min`/minimum idiom. I'm renaming them to `curSec` and `sec` to match the comments. A comment or a new type would only paper over the wrong names. The same cleanup is going into other places where names contradict their meaning, such as `ghost` becoming `key` and `when` becoming `report`.

This is a pure rename inside one method. The sentinel, the comparison, the `sec * 1000` stamp and the duplicate-timestamp behaviour for unordered input all stay as they are. No other code should depend on a local name. An existing test that checks 4000 and 4999 collapse into one sample at Ms 4000 should still pass unchanged. If no such test exists, I'd add one.